The LinkClicked handlers for the decimal-point and exponent selectors on the three analog inputs (SA1, SA2, SA3) name their local choice arrays inconsistently. Some use `vad`, some use `vfi`, and several "fin" handlers use `vad` as well, so the names do not reliably mean début or fin. These handlers are near-identical copies. The mismatched names make them harder to compare side by side and invite copy-paste mistakes. I want one clear, consistent name for this local in every handler. The handlers' behaviour must stay exactly the same.

Each of the twelve handlers, virgule and expo, début and fin, for SA1 through SA3, does the same thing. It allocates a four-element string array and copies either `Virgule` or `Exposant` into it. Then it walks indices 0 to 3. For each index it looks up the row for the current `Chx_affectation_SAx.Text` through `Fcts.Recup_index` and checks one character of a column in `Affectation_settings`. The virgule handlers read column 3. The expo handlers read column 2, and when the character is not "0" they also append column 5 to the entry. A "0" nulls the entry. The array then goes to `Configurer` along with the link label, the début or fin label text, and fixed trailing arguments.

The local that holds these options has an inconsistent name. SA1's fin handlers call it `vfi`. SA2 and SA3's fin handlers call it `vad`, which looks like a début abbreviation, and the début handlers everywhere use `vad` too. So the name hints at a début/fin distinction that does not hold. It encodes nothing the code depends on, and it makes a correct fin handler look like a misplaced début handler. The array is simply the list of choices offered to `Configurer`, so I'll name it `choix` in all twelve places. That describes its role, matches the French naming used elsewhere, and reads the same in every handler.

The code invites a bigger refactor: one shared helper that takes the affectation combo, the column index, the source array and whether to append the unit. That would cut most of this duplication. I'm not doing it here. It changes the shape of twelve event handlers that the designer wires up, so it needs review on its own. The task is only to make the existing copies consistent. A pure rename keeps every handler's logic byte-for-byte equivalent apart from the identifier. That makes it easy to verify and leaves the helper extraction as a separate, later step.

The edge cases to watch are scoping and collisions. `choix` is local to each method, so reusing it in twelve methods is fine. I still need to confirm that no field, property or designer control in the partial class is already named `choix`. If one exists, the local would shadow it, which would compile but be confusing. The loop counter `i`, the column indices, the `Substring(i, 1)` checks, the null assignments and the unit concatenation all stay as they are. So does the argument order to `Configurer`: the same control, the same label text, then 0, the array, 0, 0.0F, 0, "".

Nothing outside this file should need to change, because these are method-local variables. The handlers for valeur and LC (`Chx_valeur_*`, `Chx_LC_*`) do not use these locals and need no edit. I should still search the file for any leftover `vad` or `vfi` so that no handler is missed and the naming ends up uniform.

Because the behaviour is meant to be identical, any test should pin down the choice lists. For a given affectation, the virgule and expo selectors on each of SA1 to SA3 should still offer the same options as before. An entry should be hidden where the settings string has "0" at that position. The expo entries should still carry the unit suffix from column 5. A quick manual check of one début and one fin selector per input would catch a missed rename, though a missed rename would more likely fail to compile.